When a step uses a camera transition and the loader's animation finishes while the camera is still moving, the step starts too early, before the camera arrives. The step should start only once the transition ends, so it never begins mid-move or twice.

Right now OnLoadAnimationComplete clears waitForLoader and calls StartStep unconditionally. When currentStep.doTransition is set, the manager launches an iTween camera move toward currentStep.camera's position, and that tween probably calls StartStep on completion. If the loader animation finishes while the tween is running, StartStep fires immediately, since waitForLoader is already false. The step then begins with the camera still in motion, and when the tween ends, StartStep likely runs again.

I'll track a transition in progress. It gets set where the transition is kicked off and cleared at the top of StartStep, so whichever path actually starts the step resets it. OnLoadAnimationComplete then defers to the tween while it's running. I prefer this to having the loader callback inspect iTween state, which would be indirect and fragile. Edge case: if the loader finishes after the tween, StartStep has already reset the flag, so the loader call proceeds normally. A test should cover the loader finishing mid-transition: the step must start exactly once, after the camera move ends.